The private nested class that represents one segment of an edge path as an obstacle has an opaque, meaningless name (cyvp). That makes the obstacle-collection and cell-marking code hard to read and review. Rename it to something that says what it is, with no change in behaviour.

This file's grid-occupancy logic collects obstacles by walking each edge's path segments from GraphPathHelpers.GetPathSegments. For each segment it adds a cyvp. Later, when an obstacle's GetKind() equals z7o5.l7oL, the code casts it back to cyvp and checks whether PyvF() intersects the cell bounds. The class's doc comment already says it is "a segment of an edge path as an obstacle", but the name itself gives no hint of that. Readers have to jump to the declaration to understand the cast in the marking loop.

I'll rename the sealed nested class to EdgeSegmentObstacle. I'll also update its constructor, the construction site in the per-edge loop, and the cast in the intersection check. That covers every reference in this file. Because the class is private and nested, nothing outside the enclosing type can refer to it, so no other file needs touching. Other unclear names like PyvF, z7o5 and l7oL are left alone to keep this change small. No new test is needed beyond confirming that the build succeeds and existing occupancy results are unchanged.